The particle effect handler instantiates each effect prefab and then casts the result with "as GameObject", even though the result is already a GameObject. The same pattern appears in the cup pattern generator, including on GetComponent results. These casts are noise, can trigger redundant-cast warnings, and would hide a wrong prefab type behind a later null reference. I want the effect spawning code cleaned up with no change in runtime behaviour.

Every effect method (cup hit, beer splash, winner, cup remove, fire) calls Instantiate on a prefab field and casts the result with "as GameObject". That cast only made sense with the non-generic Instantiate that returns UnityEngine.Object. Unity's generic Instantiate<T> returns the same type as its argument. So if these prefab fields are declared as GameObject, which they probably are, the plain call already yields a GameObject and the cast does nothing. Dropping it also changes how mistakes show up. If a field is ever retyped, the compiler flags it, rather than "as" quietly turning the result into null and failing later at go.transform.position or mCupRemoveParticle.transform.position.

I'm keeping the calls as they are and only removing the cast. Switching to (GameObject) casts or to the Instantiate overload that takes a position would be a bigger change. The beer splash offset and the cup remove y offset of 0.05 stay exactly as they are. The null guards on mCupRemoveParticle and mFireParticleRef stay too. The pattern generator gets the same treatment for Instantiate on _Petterns[0] and for GetComponent<PatternRearrangeController>(), which is already typed. I still need to check that each prefab field really is a GameObject, or the build will break. There is no logic to test beyond confirming that the project compiles and that every effect still spawns at its old position.